If the stored last-visit date for the gacha event in PlayerPrefs can't be parsed, for example after a device culture change or a corrupted value, the gacha screen throws when it checks whether the event is new. An unreadable stored date should be treated as "never visited" so the event shows as new.

Right now, when event_last_visit_key exists in PlayerPrefs, the code calls System.DateTime.Parse on the stored string with the current culture. It then compares the result with status.Event.StartTime, and the event counts as new if the last visit came earlier. SaveGachaVisitNow formats the value with the current culture too. If the culture changes between saving and reading, or the string gets mangled, Parse throws a FormatException, and the new-event check fails instead of returning an answer.

I'll switch to DateTime.TryParse and return true when it fails. An unreadable timestamp then behaves like a missing key, which is probably how the no-key branch already resolves. The alternative is to keep Parse inside a try/catch, but that is noisier for the same result. I'm not changing the save format here, so a value saved under one culture may still parse under another into a wrong but valid date. That deserves a separate look. A test should store garbage under the key and expect true. It should also check that a valid date before and after StartTime still gives true and false.